Tax data-access classes currently treat several code-like columns as decimal values. These include zspm (the tax item code), HYDM1, and GJ. Real values for these fields are codes and can hold non-numeric text. Reading such rows fails in decimal.Parse, and inserts push them through decimal parameters. The fields should be read and written as strings, end to end, so coded values load and save exactly as given.

In this data-access class, the row-to-model mapping checks that row["zspm"] is non-null and not empty, then runs it through decimal.Parse. The insert builds an @zspm SqlParameter typed SqlDbType.Decimal with size 9. Both paths assume zspm is numeric. It is a tax item code, though, and a code can carry letters or leading zeros. Parsing fails on letters and silently drops leading zeros. So some rows throw on read, and others come back altered.

I make the mapping assign row["zspm"].ToString() directly and keep the existing null/empty guard. The insert parameter becomes SqlDbType.VarChar with size 500, matching how other text columns in these classes (GLFLX, jmxm, zszm and so on) are declared. Wrapping decimal.Parse in TryParse is not enough, because it would still mangle or drop legitimate codes. The model's zspm property has to become a string as well, or the new assignment won't compile. Any caller that does arithmetic or numeric formatting on zspm probably needs a look. The same mistake shows up for HYDM1 and GJ in sibling classes, so those get the same treatment. The database columns themselves should also be checked for a text type, or the VarChar parameter will just be converted back.

A test should read a row whose zspm is a non-numeric code, and one with leading zeros, and assert that the string comes back unchanged. It should also assert that an insert sends @zspm as VarChar with that exact value.